The user administration screen has two problems. When someone tries to register a user with an access key that is already taken, the warning names the user who owns that key. That tells anyone at the screen whose key it is. The warning should only say the key is in use and ask for another, and it should appear once.

The second problem is with modifying. After a user is modified, typing new data without picking anyone from the list and pressing modify again should not overwrite the previous user. It should not create a new one either.

Today the duplicate-key check in the registration handler runs a reader over matching users. For every row it shows "Esta clave de acceso ya está en uso y pertenece a " followed by NOMBRE. So it shows the owner's name, and it shows one message per matching row. I want a single fixed text, "Esta clave de acceso ya está en uso. Escriba otra.", with no loop. The existing steps stay: clear TextBox5, select it, close the reader.

The modify problem comes from how the screen remembers which user it is editing. That user is probably identified by ID_LABEL. The routine that resets the form rebuilds ComboBox1 and unchecks No_Buscar and the checkboxes, but it never clears ID_LABEL. After one modification the old ID survives, so a second press of button4 with freshly typed fields still targets that user. I could add a guard in the modify handler, such as comparing the typed name against the stored one. But an empty ID_LABEL after reset is the simpler fix: it states directly that nothing is selected. I still need to check that button4 does nothing when the ID is empty and does not fall through to an insert.

While I'm in the file, I'll close the `valor` readers that are left open after filling DataG1 and after loading a user. I'll also dispose the Principal instance that is built only to read its size for positioning.

For tests, the shared CerrarMensajes helper returns only titles. It needs an optional list that collects each modal's message text, read from its private msgbox_text field. The local Registrar helper can then return those texts. One test asserts exactly one message and that it does not contain "PEDRO", and that no OTRO row exists. The modify test continues after a real modification. It types "nuevo" and "9" into the fields, presses button4, and checks that PEDRO still reads "0982|777" for TEL and CLAVE and that no NUEVO user was created.